For an insured patient (Sfyd00 is 1, Lnyd00 is set) registering for an ordinary outpatient visit, the registration dialog's fee label should show the fee after the insurance waiver, 6 yuan in this setup. It should keep showing 6 yuan after the return-visit box is ticked and the fee is recalculated. A second deduction must not creep in. Registration staff read this figure, so it must be correct and stable.

The registration dialog BrGhForm works out the fee into fylabel when it is first shown and again when fzChk (return visit) is ticked. For insured patients a diagnosis item whose CZXMMC is 挂号费, with YDJM00 'M' and JMHJE0 set, carries a waiver. The risk is that the recalculation path applies the waiver on top of an amount that is already reduced. It could also drop the waiver entirely, so the label would change after ticking the box. I still need to check how the recalculation handler builds the amount, and whether it starts from the base fee or from the currently displayed figure.

Apart from any fix in the form, I want a test that pins the behaviour down. Following the neighbouring tests, it temporarily marks BM_ZLZD00 row ZLXMID=5 as 挂号费 with YDJM00='M' and JMHJE0=6, and resets those columns to null in a finally block so other tests are unaffected. Inside WithPatient it sets Sfyd00 and Lnyd00, shows the form, and calls Application.DoEvents so the load logic runs. It records fylabel's text, ticks fzChk, and records the text again. The assertion is that both captured texts start with 挂号费用:6元. A prefix check is used because the label probably carries more text after the amount.